On this form, clicking the Import RFID button does nothing, and ticking or unticking the default-printer checkbox has no effect. Both controls look usable but never reach any code. Each should trigger its intended action when the user uses it.

The designer sets up Btn_ImportRFID and chk_DefaultPrinter with their colour, name and style. It never subscribes either control to an event, so a click or a check change raises nothing our code listens to. The fix belongs in InitializeComponent. I wire Btn_ImportRFID's Click and chk_DefaultPrinter's CheckedChanged to handler methods on the form, next to the other property settings for each control. Wiring them in the form's constructor would also work. It would split the control's setup across two places, though, and the designer would not show the link. I still need to confirm that both handlers exist in the code-behind with the EventHandler signature, and write them if they do not.

There are edge cases. CheckedChanged also fires when code sets Checked, for example when loading saved settings. The handler should cope with that and not treat it as a user action. IniFile becoming public probably lets tests check what gets saved. A test should click the import button and expect the file dialog to appear. It should also toggle the checkbox and check that the printer choice follows.